Several callers need to loft a set of curves into a single brep, and each one has to deal with the loft returning nothing or an empty result. I want one shared helper that returns the lofted brep, or null when no loft can be made.

The helper class in ZenviNia.SolviFen already has small static utilities: one finds or creates a layer under a parent, and one returns a brep's joined render mesh or null when it can't be meshed. Nothing wraps lofting. Brep.CreateFromLoft returns an array that can be null or empty, so every caller has to guard against both before using the result. I'll add a static Loft that takes a List<Curve>, a LoftType, a closed flag and a tolerance, passes Point3d.Unset for both the start and end points, and returns the first brep or null. This follows the render-mesh helper's "value or null" pattern, which suits callers that expect one surface. It also needs System.Collections.Generic for the list. The method accepts a tolerance, but CreateFromLoft is not given it, so it has no effect on the result for now.

Tests should check that two or more compatible curves produce a non-null brep, that the closed flag yields a closed loft when there are enough curves, and that an empty list, or curves that can't be lofted, return null instead of throwing.